On Linux, hybrid call recording captures no audio. The two Livewire multicast streams, studio and caller, never reach the recorder, so recordings come out empty. Recording should work on Linux the same way it does on Windows, and Windows behaviour should stay as it is.

The recorder opens two UdpClients, one for studio and one for caller. Both bind local port 5004 on the Livewire interface address `_localIpLw`, and ReuseAddress is set before Bind so the second bind succeeds. On Windows, binding to the interface address and joining the group delivers the multicast packets. Linux is different: it delivers a group's datagrams only to sockets bound to that group address or to the any address. A socket bound to a unicast interface address gets nothing.

Binding to IPAddress.Any would also receive on Linux. But both sockets share port 5004, so each one would probably see both groups' streams and mix studio with caller. Binding each socket to its own group address, `_multicastAddressStudio` or `_multicastAddressCaller`, keeps the streams apart. I check for PlatformID.Unix so Windows keeps the interface-address bind. The group join presumably still names the interface, which I need to confirm. A loopback test that plays both RTP streams to their groups and checks the written WAV pins this down.